In the loop that reports undisposed-type issues, the grouping key exposes its parts as the opaque members `Q` and `R`, so the code cannot say which one is the issue id and which is the type. The key's members need meaningful names so that this reporting code reads clearly and is harder to misuse.

The loop takes each grouped key and does three things with it. It looks up the disposable type info for `key.R` to get `inheritedFrom`. It builds an `UndisposedTypeIssueLink` from `key.R`. Then it calls `AddTypeIssue` with `key.Q` as the issue id and `key.R` as the type. That only works if the reader already knows that `Q` means the issue id and `R` means the managed type. Nothing in the names says so, and swapping them would probably still compile if the types allow it. I'm renaming the key's members to `IssueId` and `Type` and updating the call sites here to match. The logic stays the same.

I prefer a rename of the key type over a local comment or local variables in this loop, because every other place that builds or reads this key gets the same clarity. So the key's definition, wherever it is, has to change. So do any other users of `Q` and `R`, which still need a look across the project. Since behaviour is unchanged, I'd want a build plus the existing issue-reporting tests to confirm the same issue ids and types come out as before.